The navigation window of this tour-building tool has three gaps. When a section such as Skin, Manage, Scene, Hotspot or Publish is opened, its navigation button looks and acts the same as before, so users can't tell which section is active and can click it again. The side buttons have no hover hints explaining what they do. And the floor-map button image that is generated in the application's images folder is left on disk after the program exits. The wanted outcome: the active section's button shows as selected and unclickable, each button has a descriptive tooltip, and exiting leaves no stale floor-map button image behind.

The switch on buttonName that handles navigation currently only creates the right sub-form (SkinChooser, Manage_BELTAZA, Scene_BELTAZA, HotSpot, Publish), calls its load method and sets lblTitle. Nothing changes on the PictureBox buttons themselves. So the user gets no visual cue about the current section, and clicking the same button again would build and load a fresh form over the one already open. The buttons are PictureBoxes made in code through CreateButton, and all they carry is a Click handler. They have no hint text.

For the active state, the simplest thing is to do the work in the same switch branch that opens each section. I disable the matching button, set its cursor to Cursors.No, and swap its Image to a selected-state picture loaded from the images folder under Application.StartupPath (skin.gif, Manage.gif, Scene.gif, Hotspot.gif, Publish.gif). A separate "mark active" helper would work too, but the switch already branches per button, so keeping it inline matches the existing style. Preview gets no selected state here, probably because it doesn't host a form in the same way. I still need to check that leaving one section re-enables its button and restores the normal image. Otherwise every button would end up greyed out after a few clicks. I also need to confirm that those gif files actually ship in the images folder, because Image.FromFile throws if one is missing.

The tooltips belong right after the buttons are created. The TT ToolTip can hold text for each of imgSkinButton, imgManageButton, imgSceneButton, imgHotspotButton and imgPublishButton, and that text should read like the lblTitle strings.

For cleanup, the exit path already asks the save question and then disposes the window before Application.Exit, because Navigation_Closing cancels every Closing event. Deleting images\btnFloorMap.jpg needs to happen after the save decision and before Dispose. I guard the delete with File.Exists so a first-run or already-clean folder doesn't throw. One risk: if a PictureBox still holds that file open through Image.FromFile, the delete fails with an IO error, so it's worth checking how that image is loaded.

Separately, the album-loading code sets optNewAlbum.Enabled where it means Checked. That should be corrected alongside.

Tests should check four things. Each section button becomes disabled with the No cursor and its selected image after being clicked. Each button shows the expected tooltip text. Exiting removes btnFloorMap.jpg when it exists and exits cleanly when it doesn't. And the new-album option ends up checked on that fallback path.